When the program draws a source's picture, the JPEG is not reliably written to the path that the surrounding file calls use. Those paths are built with backslashes. The picture should land exactly where the old one was deleted, so a cutting run leaves a readable picture in the result folder.

Right now the drawing code deletes the old picture with File.Delete(way) and then hands the same string to bitmap.Save(way, ImageFormat.Jpeg). The delete goes through the ordinary file calls, but Save with a path string passes the path to the imaging layer, which probably does not resolve a backslash path the way the file calls do. The picture can then fail to save, or end up somewhere other than the path the delete just cleared. I could rewrite way to use Path.DirectorySeparatorChar, but every other file call in the program takes the backslash form. A fix local to this call would leave the picture handled differently from everything else.

Instead I open the file with File.Create(way) and save the bitmap into that stream. The path then goes through the same handling as File.Delete. The using block closes the stream, so the JPEG is not left locked for later steps. File.Create overwrites anyway, so the delete before it is now redundant but harmless. If the month folder does not exist, File.Create throws, so that folder still needs to exist beforehand. A test should press Start in the cutting regime with a backslash result folder and directory_per_month set to yes. It should then check that the picture file exists at the expected path and is a JPEG.